Picking a locked, untrapped strongbox from the inventory has no test. Using the pick-lock button in the disarm panel should unlock the strongbox and hide the button once it is done. Without a check, this path could break unnoticed, and players would be left with a box that stays locked or a pick button that stays on screen with nothing to pick.

The door and trap tests in this class already cover stashes, and just before this spot a test asserts that a box's stashBase is no longer trapped. None of them drives the inventory path for a chest item. That path runs from a strongbox in the party's inventory, through the inventory UI, to the disarm controller's pick-lock button. I want one test for that case: a locked strongbox with no trap. It is the simplest lock case, and adding a trap would mix in disarm behaviour.

In the test I start a new game and register a placeholder strongbox prefab with a StashController. I add it with GF.AddWeakItem, then find its slot in inventoryItems and take the matching child of inventoryHolder. I set locked to true and lockDifficulty to -100 so the pick cannot fail by chance. Then I open the inventory, select the slot's game object and call FetchInventoryItemStats, which probably fills in the disarm panel. After pressing uiPickLockButton, the test should pin down two things: stashBase.locked is false, and the button is no longer active. No production code changes come with this test.